In the rejected-acceptance act (act 6), the rejection justification text is printed in the generated document even when the first reason, work not finished, is chosen. Its box is hidden under that reason, so the user can't see it, yet text typed earlier under the contract-conditions reason still ends up in the document. The justification should print only when the contract-conditions reason is selected, and it should still be kept in the saved data.

Right now the export in Frm_doc_loe6 writes the justificacion_rechazo element straight from tb_justif_rechazo.Text. It runs the text through pasar_texto_a_texto_xml and turns Chr(13) into " \par ". It never looks at which reason radio is checked. rb_motivo2_CheckedChanged only toggles the panel's visibility, and its summary says the box is exported whatever the reason. So a value typed under rb_motivo2 leaks into the printout after the user switches to rb_motivo1. I don't want to clear the textbox when the reason changes, because the user could lose text by switching back and forth, and the field is meant to be saved either way. The fix I'll use is to emit an empty element unless rb_motivo2.Checked. The escaping and line-break handling stay the same. The doc comment needs to say that the text is saved whatever the reason but printed only under the second reason.

Acts 2 and 4 have the same flaw with tb_plazo and rb_promotor_declara2, so they get the matching guard. The tests should check that "Falta a cuberta" no longer appears in doc_loe6 after choosing rb_motivo1 and saving. For acts 2 and 4, "3 meses" should print under the second declaration and disappear under the first.